The loops that load items from an asset bundle in JsonBundle, TextureBundle and PrefabBundle name their index "atlasIndex", as if they walked texture atlases. They walk itemsList entries of any kind. The name misleads readers and should say plainly that it indexes items.

In JsonBundle.GetListOfFilesFromBundle, the loop sizes jsonFileList to itemsList.Length. It then walks every entry, loading each name through bundle.Load as a TextAsset and storing its text at the same index. The counter is called atlasIndex, but nothing here deals with atlases; it is a plain position in itemsList. TextureBundle and PrefabBundle have the same loop shape with the same stray name, most likely copied across. I'll rename the counter to itemIndex in all three so the wording matches what the code does.

This is a rename only. The bounds, the pre-increment and the Load calls stay exactly as they are, and so does the indexing of the result arrays. Behaviour does not change, so no new test is needed. Existing tests only need to keep passing, and a quick search for other leftover atlasIndex uses in similar loops is worth doing.